Tests that start a level from the menu have to set the global unlock flag themselves before they begin. Some forget, and the flag probably carries over between tests. Starting a level should unlock by default, and a test that needs the locked state should be able to ask for it.

Right now `StartLevel` only drives the menu: it waits, taps the location button, picks the location, loads the level number, waits again and steps once. Whether the level is unlocked depends on `GameFacade.globalValues.unlockVersion`. Callers such as the Mission tests set that by hand before calling `StartLevel`, and others leave it alone. Since it is a static global, a test that never sets it probably gets whatever an earlier test left, which makes results depend on test order.

I'll add an optional `unlock` parameter, defaulting to true, and assign the flag at the top of `StartLevel`, before the menu is opened. Then every start is explicit. I prefer this to a separate setup helper because existing calls stay the same, and the manual assignments in the Mission tests can go. The Level test that checks the starting points on Jungle 1 should pass false so it keeps running in the locked state. Tests should confirm that passing false leaves the level locked no matter what ran before, and that the default still lets locked locations like Mars 3 load.